Bots choose actions even when they are not allowed to guard. A bot that may not guard can still end up with a guard action, or skip loading because of it. Such a bot should load instead, so its turn is always a legal action.

In the bot branch of Monster's input routine, the bot rolls once and walks a chain of tests: attack above 0.75, heal above 0.5, load above 0.25, otherwise guard. The load test is `rand > 0.25f && canGuard`. Tying loading to canGuard is backwards. A bot that may not guard never loads, even on a high roll, and drops into the final guard branch. The simplest fix is to make that test `rand > 0.25f || !canGuard`. A bot that may not guard then always lands on action 2 once attack and heal are ruled out, and the guard branch is only reached when guarding is allowed. I'll also update the comment above the roll to say so.

The existing test already alternates charges and canAttack. I'll make canGuard follow canAttack, so every other pass has a bot that can neither attack nor guard. The test keeps asserting the action is never 3 and adds that a bot without canGuard picks 2. I'm also separately clearing the warning text after it fades, so the same message set again counts as a change.